The marketing manager report does not carry the period it was run for. The drill-down from that report to the inquiries' status updates needs the same date range, and the drilled-down lines should expose the line's item id and client id so the client-side viewer can open the related inquiry or client. Right now a drill-down cannot reproduce the period the user chose.

Right now the "xmlRptMarketingMgr" case in the report dispatcher passes the result of CStatRpts.xmlRptMarketingMgr straight back, using dtStart and dtEnd only for the query. The XML that goes to the client has no record of those dates, so when the user drills from a status or advertiser cell into "RptMarketingLines", the follow-up request has no dates to give to Period("L.dtStatus", dtStart, dtEnd). I could add parameters to xmlRptMarketingMgr itself. Instead I inject dtStart and dtEnd, formatted yyyy-MM-dd, as elements right before the sRptName opening tag. That keeps the shared report builder untouched for any other callers. It depends on "<sRptName>" appearing in the output, which it probably does just once. If it never appears, nothing gets injected. If it appears more than once, the dates get duplicated, so I need to confirm that before relying on it.

On the drill-down side, the RptMarketingLines query also needs to return L.iItemId and isnull(H.iClientId, 0) as iClientId. The viewer can then link each row, and rows with no client get 0 rather than null. A test should pin three things: the marketing report XML contains dtStart and dtEnd exactly once, in yyyy-MM-dd format; the drill-down honours those dates; and rows without a client come back with iClientId 0.